Disposing a Keyence scanner that has been enabled does not fully stop it. Its queue thread keeps running, polls the disposed reader, and after the heartbeat margin passes it reports a missed heartbeat and reconnects. Dispose should end the queue and leave no command link open.

Right now KeyenceScanner.Dispose only disposes ReaderAccessor. The queue thread started by Enable runs on cancellationTokenSource, and nothing cancels that token, so the thread keeps running. It keeps doing connectivity checks, and once the heartbeat window has passed it logs "Stopped receiving heartbeats" and calls Connect. That probably opens a new command link on a reader that should be gone. Connect also reused the same disposed accessor and only reset IpAddress, which is odd in its own right. I will cancel the token in Dispose before disposing the accessor, so the thread sees the cancellation and exits instead of reconnecting. I will also have Connect build a fresh ReaderAccessor.

The test needs to pin down both effects for an enabled scanner. First, no "Stopped receiving heartbeats" info should appear within a wait longer than the heartbeat interval plus margin (1 s + 5 s), so I will wait 8 seconds. Second, reader.Reader.CommandLinks should stay at 0 afterwards. The connectivity check now also takes ReaderAccessorLock, which serializes it against connect and the receive path.